Constructor parameter lists in the configuration code, such as BigListStorageChooser's, put one parameter per line. This makes long signatures tall and out of step with the wrapped style wanted across the codebase. Reflow them so related parameters share lines, with no change in behaviour.

Right now the BigListStorageChooser constructor takes eight parameters, each on its own line: the partition resolver, profile status provider, NotClusteredExchangeClusterStatusProvider, server identity provider, well-known AD paths provider, subset description provider, and the two flags forceInstallServer and isEdgeTransportRoleExist. Nothing is wrong with how it runs. The concern is layout only. I want to pair the parameters two per line while keeping the order, names and types exactly as they are, so callers and any DI registration that binds them by position or by name keep working. Reordering or grouping the arguments into a parameter object would be tidier in some respects, but it would ripple out to every call site, so I'm keeping this purely cosmetic.

The same reflow applies to sibling constructors, including SubsetStorageFactoryGlobalResolverArguments, OverriddenProfileStorageFactory, InstallerStorageFactoryResolver, BigListSubsetStorageFactory and ConfigurationUpgraderParameters. ActiveDirectoryDagClusterWatcher also drops its unused _logger field while keeping the logger parameter. There's nothing new to test. The existing build and tests just need to keep passing.